The supplier business class carries leftover using directives for the message models and message business namespaces. It also names its import-validation interface through a partial namespace prefix. This clutters the file, and it ties the class to namespaces it does not need. The file should import only what it uses and reference the interface plainly, with behaviour unchanged.

SupplierBusiness imports RalsaZo.Models.Message and RalsaZo.Business.Message. It declares itself as implementing Interfaces.IValidateImportFile, a name that only resolves relative to the enclosing RalsaZo.Business namespace. Nothing in this class probably uses the message types anymore, so those two directives are dead. The qualified base name reads oddly next to the other references in the file, most of which go through using directives, though the logger field is also qualified as Erp.Interfaces.Logging.ILogger.

I drop the two message usings and write the base type as bare IValidateImportFile. For that to compile, the interface's namespace has to be in scope. I still need to confirm that an existing using covers it, or add one, rather than leaving the prefix. I also have to check every symbol in the file so that removing the message namespaces does not orphan any type, and that no other IValidateImportFile becomes ambiguous. This is cleanup with no behaviour change. A successful build and the existing supplier import tests are the right check, and no new test is needed.